Several test classes repeat the same steps: walking from the start screen to title 2, and playing a stage then giving up and waiting for the result screen. These copies are drifting apart. Timings and clicks are written out in many places, and one class has its own helper for the door tap. These steps should live once in the shared test base so each suite stays short and all suites agree.

The GameTest base already has EnterStage, which runs StartGame, clicks the 400-wide tap area, waits 2.1 seconds, then picks a stage menu. The Book, Gacha and Title suites copy the first half of that by hand. TitleTests even has its own OpenDoor, which does the same thing as ClickArea(400). The give-up sequence is copied too: click buttonGiveUp, then buttonYes, then wait 3.1 seconds. GameOverTests wraps it as PlayAndGiveUp, RankingTests as PlayToGameOver, and Gacha and Ranking also write it inline after a second Play.

I'll split EnterStage so that reaching title 2 becomes its own protected helper. It takes the language string, defaulting to en_US.UTF-8, because BookTests passes one through. EnterStage then calls that helper. I'll add a bare GiveUp, since some tests play again without re-entering a stage, and lift PlayToGameOver into the base so both suites share one name. RankingTests can also use SwitchStage for its manual return to title, which probably needs checking. The timings must stay exactly 2.1 and 3.1 seconds. The existing tests should keep passing unchanged, and that is the check.